The printer-properties page's strings (the local printer label and the network-location queue name pattern) should live in a localizable resource set, so that the page can be translated like the rest of the application. It should keep showing the same texts in the default language.

The page's view model uses PageProperties.PrinterNetworkLocation as the format for the default queue name of a remote printer. It builds that name from the printer's Name and NetworkLocation under the current thread culture. It also returns PageProperties.LocalPrinter as the location text when the printer is not a NewRemotePrinterViewModel. I am moving these strings into a strongly-typed resource class under the Print3dManager.Resources namespace, loaded through a ResourceManager, so that satellite assemblies can supply translations. Inside the Print3dManager namespace, a bare PageProperties would probably no longer resolve, or would resolve to the wrong thing. So I qualify both references as Resources.PageProperties rather than adding a using directive, which might collide with other names called PageProperties.

The rest of the project probably needs the same treatment: other references to PageProperties and the .resx file itself still need a look. A test should check two things. First, with the neutral culture, the remote default name still formats with both arguments. Second, the local printer text is non-null.